When the server moves from Dealing to Showdown and then straight on to Intermission while dealing animations are still playing, the second phase change is applied at once. The FSM skips ahead of the card animations, and the deferred Showdown is left behind. Every phase change that arrives while a deferred one is waiting should also wait for the deal queue to drain. It should then resume at the latest phase.

In OnRawPhaseChange, a change is deferred only when dealQueueBusy is set and the change goes from Dealing to a phase that is not Dealing. In that case it is stored in pendingNextPhase and resumed on DealQueueDrained. The in-code comment already gives the failing order. Dealing→Showdown is deferred, but Showdown→Intermission has prev Showdown, so it does not match and transitions immediately. The visible outer phase then jumps past the dealing animation, and the stale pending Showdown is still waiting to be resumed. To fix this, I also defer whenever the queue is busy and pendingNextPhase is non-null, and I overwrite the pending value so the newest server phase wins. The alternative would be to track every Dealing-origin chain. Keying on the existing pending slot is simpler and covers snapshot jumps too.

This only holds if the queue reliably reports drained. The view currently clears lastNotifiedBusy on round reset without notifying, so it needs to send the drain notification there, or a pending phase could be stuck forever. A test should issue Dealing→Showdown→Intermission while busy and check that no transition happens until drain. On drain, the FSM should land on Intermission. It should also check that changes with nothing pending still transition immediately.